The plane polarity editor does not build against the coupon engine. The engine's polarity enum in MConstants_MISC names its members NEGATIVE and POSITIVE, but the form still refers to the old eNEG and ePOS names. I want the form to use the engine's names so the project compiles again. It should keep working as it does now: negative layers get a red background in the grid, a single layer can be switched between negative and positive, and the "all positive" and "all negative" buttons still work. Other parts of frmMain are being brought into line with MConstants_MISC in the same way.

The form fills dgvPlanePolarity from _couponEngineRef.PlaneLayerPolarityList. Each row shows the layer number and Polarity.ToString. A row gets a red background style when its polarity is the negative value. The toggle handler finds the entry whose LayerNumber matches the current row. It flips negative to positive or positive to negative, and any other value stays as it is. The two bulk buttons set every entry in their loop range to one polarity and then call Load_Data_In_Grid. All four places compare against or assign MConstants_MISC.ePOLARITY.eNEG and ePOS.

The cause is a naming mismatch. The form still uses eNEG and ePOS, while the engine's ePOLARITY probably now only has NEGATIVE and POSITIVE. The surrounding work points the same way: frmMain is moving its coupon style checks onto MConstants_MISC.eCOUPONSTYLE names such as STYLE1M and STYLE_ATLAS_DELTA_L4_FINAL. It is also qualifying CStructure as ControlledImpedanceStructures.CStructure. So the engine's definitions are the reference, and the UI should follow them.

One option is to put eNEG/ePOS aliases back into the enum. I don't want that. It keeps two names for one value and works against the clean-up happening in frmMain. The better fix is to rename each reference in place. That means the grid colouring check, both branches of the toggle, and the two bulk handlers. No logic changes, only the member names.

There is one visible side effect to check. The second column shows Polarity.ToString, so its text follows the member name. Once the form compiles against the new names, users will see "NEGATIVE" and "POSITIVE". I should probably check whether a saved project file or another form compares against those strings. The comment in the toggle still says "eNEG and ePOS". It should say NEGATIVE and POSITIVE, since the rule it describes (other values are left alone) still holds. I also need to search the rest of the solution for any remaining eNEG or ePOS uses. Anything else still using them will fail to build the same way.

A test should check that toggling a NEGATIVE layer gives POSITIVE and toggling a POSITIVE layer gives NEGATIVE. It should check that a layer with any other polarity value is unchanged. It should also confirm that only the entry matching the current row's LayerNumber changes. For the bulk buttons, every entry the loop visits should end up with the chosen value. After reloading the grid, the negative rows should be the only ones with the red style, and the text column should match the enum member names.